Logging calls in the networking code use the log-level enum under several inconsistent member names: eLogType_Error, eLogType_Warn, LT_Error, error and Debuglog, depending on the file. The send path of the client socket still uses the old names. Every call site should use the same short names for error, warning and debug levels, so the code builds against one log-level definition and reads the same everywhere.

Today the send routine logs through theManagerLogger.Instance.Write with eLogType.eLogType_Error in three failure paths. These are a null or disconnected m_ClientSocket (returns -99), an EncodePacket failure (returns -1), and a null result from BeginSendServer (returns -2). It uses eLogType.eLogType_Warn for the success message after a send. Other files name the same levels LT_Error, error or Debuglog. The log-level enum is being standardized to ERR, WARN and DEBUG, so every call site has to move to the new names or it stops compiling. I'm doing a pure rename at each call site rather than adding aliases to the enum, because aliases would keep the mixed naming alive.

The return codes, message strings, conditions and levels stay as they are. Errors stay ERR, and the success message stays at WARN even though that level is odd for a success; changing it is a separate decision. The client socket connect and disconnect paths, the listen and accept code, the receive dispatch and the packet encode/decode helpers need the same rename. The eEncodeDecode members move to eEncode and eDecode along with it. The real check is that the whole project builds with no old enum names left. A test could also pin down that each failure path still returns -99, -1 or -2 and logs at ERR.